The shared Bluetooth LE layer can fetch a hearing aid's Fb4H data but cannot read the aid's configuration file, which pairing needs. The data-fetching service should also fit this project's own namespaces and types rather than the old TeleCare/Telravio libraries.

Today the interface lives in TeleCare.Hi.Ble.Services and offers only the Fb4H read, notification registration and related calls. ReadFb4HData returns a Maybe from Telravio.Core.Patterns so that "no data" can be told apart from an empty list. The implementation gets an ICommandProcessor and an ILocator through the old DI. Nothing can ask the aid for its configuration file, even though the implementation already has a config file characteristic and a frame count of 4 for it.

I'm moving the interface to BluetoothLE.Core.BusinessLayer.DataFetchingService and adding a config file read that returns a parsed ConfigFile. I'm also dropping Maybe, since that pattern type belongs to the library being removed. This means ReadFb4HData returns a plain list, so callers that unwrapped Maybe need a look, and "no data" has to be signalled some other way, probably null. The implementation sends frame requests through IBleCommandManager. Because the command manager depends on this service through the notification manager, it has to be resolved from the Autofac container on first use rather than injected. The config file read needs its own timeout of 20 seconds so it finishes before pairing gives up. A test built on the real container should check that the joined frames parse into a ConfigFile, that a missing frame ends in a timeout rather than a hang, and that Fb4H packages still reach IFb4HNewDataCallback.